Reaching player level 5 by playing a machine should complete the achievement "Reach Player Level 5" in the same session and show its toast while the player is still in the machine. Today the level-up alone does not mark that task done, so the player gets no achievement feedback at the moment they earn it.

When a spin pushes experience over the threshold, PlayerScore soft-saves the player and posts OnLevelUp. The challenge tracker is probably never told the new level at that point, so a level-based achievement task stays open until something else re-evaluates it. The fix is to report App.Player.level to ChallengeTracker right after SoftSave and before the notification goes out. That way anything reacting to OnLevelUp sees the task already complete. I prefer this to having the tracker listen for OnLevelUp, which would depend on observer order. The Player credits setter needs the same kind of hook for balance-based tasks, so I report the balance next to the best_balance update.

The test starts a player at level 4 with experience 749 and forces the ReelsOne reels on a staff device to land a small win with no free spins. It spins once and waits. Then it checks that the Classic_Game screen shows levelLabel "5" and that the AchievementLevelBanner toast's Description reads "Reach Player Level 5".